Dismissing the device screen orientation picker in the display settings, without choosing anything, should leave the orientation alone. Today it silently overwrites the saved choice with the first screen state. Someone who set landscape, opens the picker and backs out finds the setting reset. The stored preference and the effective state should stay exactly as they were, and a UI test should cover this and restore the default afterwards.

When the screen-state popup returns, the handler calls ResetScreenState and then assigns UserSettingDeviceScreenState from the result. If the popup is closed without a choice, the result is not an int, and the current code maps it to 0, the first ScreenState value. A plain dismissal therefore writes a new preference and clears the cached state. The fix is to return right after Present when the result is not an int, before ResetScreenState runs. I could guard only the assignment, but clearing the cache for a no-op is pointless. Returning early also skips the later work that updates the matching CommandLink, which is what I want when nothing was chosen.

The test in the settings scenario opens Display, then the screen-state item, and picks the "landscape" popup entry. It waits until the popup is gone and the preference under userDeviceScreenStateKey reads "2". It then reopens the picker, dismisses it with RemovePopup, and waits for both the popup and navigation to finish. It asserts that UserSettingDeviceScreenState is still LandscapeOnly and that the stored value is still "2". Checking the stored string as well as the property pins both layers. Because the test changes a persistent preference, the finally block has to reset the state to DefineByDevice alongside the language and theme, so later tests don't inherit landscape.